The sale screen needs the current user's sale permissions, such as allowing retrieval, opening the drawer and printing bills, from the same catalog it uses for its other lookup data. These values must be read fresh each time, not cached, so a change an administrator makes to a user's rights applies straight away.

SaleCatalog already gathers the sale screen's lookups, such as Appointments and Branches. Those go through LookupCache.Snapshot, which keeps a shared copy under a key like "Sale.Appointments" or "Branches", and the comment on Branches notes that such keys carry no language part. Permissions differ: they belong to a single user and can change while the program runs. Putting them in the same snapshot cache could hand one user another user's rights, or keep showing rights that have since been revoked. So I'm adding a plain shared function that takes the user id and calls DA_Users.GetUserbyUserPermitionandGroub with a BR_Users holding that ID, with no caching at all.

It returns a DataTable synchronously, unlike the Task-returning cached lookups, and that seems fine for a single-user read. Callers on the sale form probably still read these permissions directly and need a look to switch over. A test should check that rows for the given user id come back and that a permission changed between two calls shows up on the second call.